The graph control leaks GDI handles. Each time it redraws its axes, rebuilds its background, or recreates its canvas or drawing bitmap (for example on resize or after settings change), it creates pens and Graphics objects and never releases them. In long sessions the handle count keeps climbing, which can end in drawing failures. These objects should be released promptly once used.

Right now the axis-drawing routine creates coordPen, draws the coordinate lines onto m_CanvasGraphics, and returns without disposing it. The bitmap init methods each call Graphics.FromImage to clear a freshly created bitmap (m_BackgroundBmp, m_CanvasBmp, and the new drawing bitmap that later restores TempBmp). Those Graphics objects are just dropped. They are GDI+ wrappers, so the native handles stay alive until the finalizer runs, and under frequent redraws that lags far behind allocation. A sibling control file gets the same treatment, with its StringFormat and SolidBrush freed after owner-draw.

The fix is to call Dispose right after the last use. For background initialization, I dispose g before DrawBackgroundGridAxisToBmp, because that call takes the bitmap by ref and probably opens its own Graphics. Holding two on the same image is best avoided. I'm using explicit Dispose calls rather than using blocks so the method bodies stay as they are. The catch is that an exception thrown mid-draw would skip disposal. I must not dispose m_CanvasGraphics, which is a long-lived member. A useful test: resize or redraw repeatedly and check that the GDI handle count stays flat.